Several test classes reach into windows and controllers by reflection, each in its own way. There is repeated BindingFlags boilerplate in some, a private WindowOf/Member pair in the app tests, and a subclass probe in the ticker tests. The tests should share one way to get at a controller's window and a window's private controls, so they stay short and consistent.

Today the settings-and-portfolio tests spell out typeof(WindowController<PortfolioManagementWindow>).GetProperty("window", NonPublic | Instance) inline. Their Press helper and the options-tab test do the same for private fields. The app tests call WindowOf and Member helpers of their own. The ticker tests subclass TickerWindowController only to expose the protected window. So the same lookup lives in several shapes. I'll put two static helpers in the shared TestSetup class. WindowOf<T> is generic over WindowController<T> where T is a Form, so callers get a typed window without casting. Member(owner, name) reads a non-public instance field. Both use one NonPublic|Instance flag constant. That needs System.Reflection and StockTicker.UI imported here, and the System.Reflection import goes away in the settings tests.

Then the callers switch over. The ticker tests drop TickerProbe and construct TickerWindowController directly. Member uses owner.GetType(), so a private field declared on a base class isn't found, because private fields aren't inherited in reflection lookups. The named controls are probably declared on the concrete windows, which is still worth a check. A misspelled name gives a NullReferenceException and not a clear message. The existing tests already pin this down by reading grid rows, labels and ticker items through these helpers.